The air conditioner mode screen looks up every piece of UI text by a raw integer ID: the title, the "couldn't get the mode" message, the five mode labels (cool, heat, auto, fan only, dry) and the save button. Nothing in those bare numbers says which string each one is, so a wrong number quietly shows the wrong text and reviewers can't catch it. The user-center screens should refer to strings by their named entries in the app's internationalization table instead. What the user sees should not change.

Right now ShowForm sets the title with Language.StringByID(15847). When the mode read returns no reportValue, the failure message comes from 15898. The rows are built with 15849 through 15853, and each is paired with a mode value: cool is 0, heat is 1, auto is 4, fan is 2, dry is 3. The BottomClickButton gets TextID = 15657. The same 15657 "save" literal also shows up in the relay backlight form, the panel target form and the panel function-settings form. So the problem is not limited to this one screen. Bare integers are scattered across the user center, and nothing checks that a number still means what the caller expects.

The project already has the R.MyInternationalizationString class of named constants, and other forms are being moved onto it at the same time. I'll use the existing names here: uAirConditionerMode, uGetAcModeFail, uMode_Cool, uMode_Heat, uMode_Auto, uMode_FanOnly, uMode_Dry and uSave. I could have added local constants in this class instead, but that would keep a second copy of the mapping in each form and miss the point of having one shared table. For the mode rows I change only the text argument. The image paths and the mode values (0, 1, 4, 2, 3) stay exactly as they are, since those are protocol values and not strings.

The main risk is that a named constant doesn't hold the same integer as the literal it replaces. I should check in the R class that uAirConditionerMode equals 15847, uGetAcModeFail equals 15898, the mode names cover 15849–15853 in the right order, and uSave equals 15657. I also need to check that each constant's type works both as a StringByID argument and as a TextID assignment. The timeout text "回复超时" passed to CombineGatewayTimeOutMsg is a hard-coded string, not a lookup, and I'm leaving it alone in this pass.

A useful test opens the form and compares the rendered title, the five row labels and the button text against what the old IDs produced, in each supported language. Ideally it also asserts that the constants hold those same numeric values, so any drift in the table is caught.